The disciple page test finds 赵敏's row in the disciple list with its own nested loop over the list's pages. That loop repeats the search already inside the shared helper that clicks a button in the list. The lookup should live in one place, so that tests reading a list row and tests clicking one stay in step.

Today the test walks DiZiControl.Instance's "Panel/DiZiList" page by page. It keeps the item whose "info/name" label contains 赵敏, then reads "info/shenjia" from it. ClickInList in the shared test helpers does the same walk, but it clicks "info/" + button on the first match and returns. So the match rule, a substring of the name label that skips items without "info/name", is written twice. If the list layout ever changes, both copies must change. One small difference: the test's loop keeps the last match, while the helper stops at the first.

I plan to pull the search out of ClickInList into a public static ListItem(name). It returns the first matching item, or null when there is none. ClickInList then clicks only when the item is non-null, which keeps its current behaviour of doing nothing when no row matches. The test then becomes a single assertion that "900" is the 身价 shown for 赵敏. The test should still fail clearly when 赵敏 is missing. Dereferencing null does that, as the old code did.